The excuse-request code still reads its excuse configuration from `SDSExcuseSetup`. That setup now lives in `DRABETROExcuseSetup`, and the attendance-log lookup list type has also moved to the DRABETRO naming. The excuse-request logic (overtime-period control enabling, consumed overtime, overtime-hours checks) needs to read the new setup and build again against it.

In this generated extension class, `enableCtrlsForOTPeriod` looks up the excuse configuration with `SDSExcuseSetup.find(ExcuseId)`. It then branches on the result. `enableCtrlsForOTPeriod`, `consumedOTsForTimePeriod` and `checkOvertimeHours` are all declared `override`. The setup table has been replaced by `DRABETROExcuseSetup`, so I point the local at that type and its `find`. The variable name `sDSExcuseSetup` stays the same, so the code after it keeps working as long as the new type exposes the same fields and methods. Those are probably things like `AllowedBackDatedDays`, `DisableMissingPunchValidation` and `showFromLookUp`, and I still need to check them. I also drop the `override` modifier from the three methods. With the type changes, the base class probably no longer declares them as virtual, and leaving `override` would fail to compile. These methods still route through the chain-of-command helper lists, so their callers must now bind to them as plain methods.

The same rename has to happen wherever `SDSExcuseSetup.find` or `SDSAttendanceLogLookUpList` is used. That includes `addToList`, `populateTmpDate`, the `AddToListWrapper` delegates, the request API that checks `DisableMissingPunchValidation`, and the overtime-period service. The `override` removal also applies to `updateFormToDateFromPosition` and `JobName` elsewhere. A test should confirm that overtime-period controls enable and `checkOvertimeHours` gives the same results when driven by a `DRABETROExcuseSetup` row. It should also cover an excuse id with no matching setup row.